Configuration variables are declared with a type that tells the decoder model how to read and write the stored byte. Across the decoder models, plain whole-byte CVs use a mix of names: percentage, byte value, byte decimal, unsigned 8-bit, classic speed. The sound stage customer variables, the curve-squeal and brake speeds, and the load-control parameters are just raw bytes, yet some are labelled as percentages. All whole-byte CVs should use one consistent type, so a variable's declared type reflects how it is stored, not what it happens to mean.

In this file every CV is created lazily: the getter checks its backing field for null, calls DecoderInternal.GetConfigurationVariable once, stores the result and returns it, so all accessors share one instance. The sound stage customer variables 2 to 8 (CVs 282 to 288, bank 16), the curve-squeal speed (CV 273, default 30), the brake-noise speed (CV 274, default 30) and the load-control hysteresis (CV 55) are declared as PercentageValue. The load-control zero offset (CV 54) is declared as ByteValue. None of these is really a percentage. The descriptions say so: "0= immer an, wenn aktiviert" and "0= aus" describe a threshold byte, and the customer variables are opaque bytes for the sound project.

The underlying problem is that the type enum has grown several names for the same storage shape. Other models use ByteDec, UINT8 and ClassicSpeed for what is likewise a full 8-bit value, such as the volume CVs, the error memory at CV 30, and the alternative Vmax at CVs 147 and 148. A reader cannot tell whether PercentageValue or ClassicSpeed changes how the value is read or written, or is only a label. I want one type, Byte8, for "this CV is a whole byte, read and written as is", and the meaning left to the name and description strings that are already passed in.

The code itself suggests another route: keep semantic types and add more of them. I am not doing that, because the type argument decides how bits map to Value. HighNibble becoming HighNib in the SUSI stop setting shows the pattern. That CV shares byte 122 with another setting and genuinely reads a different part of the byte, so it keeps its own type. A percentage or speed that is stored as a full byte is, as far as storage goes, just a byte. Folding these into Byte8 keeps the enum about layout.

The risk is behaviour hidden behind the old names. If PercentageValue or ClassicSpeed scales or clamps anywhere, for example turning 0 to 255 into 0 to 100 for display or clamping on write, then switching to Byte8 changes what callers see. I still need to look at how the decoder and the editors treat each of these enum values before I rely on the change being purely cosmetic. The setters on these properties in this file also need a look for any range checks that assumed percentages. The defaults I pass, 0 and 30, fit in a byte either way, and the bank, CV numbers, names, descriptions and defaults all stay as they are.

This has to happen across all the decoder models at once, not just this file. Every use of ByteValue, ByteDec, UINT8, ClassicSpeed and PercentageValue for a whole-byte CV moves to Byte8, and HighNibble becomes HighNib. Anything that switches on the enum, such as UI formatting, import and export, or persisted project data that stores the type by name, probably needs the same mapping, or old saved files may not load. Whether the old enum members are then removed or kept as aliases is a separate choice I should make deliberately.

A test should pin down, for each affected property, that the returned variable has the expected CV number, type Byte8 and default, that repeated reads return the same instance, and that writing any value from 0 to 255 reads back unchanged with no scaling. It should include the 30 defaults for CVs 273 and 274.